Touching a coin in the scripted game harness only counts as a trigger contact because the caller passes an extra flag saying so. That flag duplicates what the coin's collider already states, since the coin is built with its collider set as a trigger, and the two can disagree without anyone noticing. I want the contact to follow the colliders involved, so that scripted actions cannot claim a trigger where there is none. While touching the scene setup, I also want it to be plain and readable: every component attached directly, with sizes and properties set where they are visible.

Right now the scene builder goes through a small generic helper, Add<T>, to attach every component. It is constrained to Component with new(), and it takes an optional size. It only applies that size when the new component turns out to be a Collider, through a pattern match. Alongside it sit Label, written as a one-liner, and a SetText extension that exists only to chain the "0" text onto a new Text. In the "coin" action, EngineLoop.Contact is called with cube, coin and a literal true, which presumably marks the contact as a trigger.

That literal true is the real problem. The coin is created with Add<Collider>(coin).isTrigger = true, so the trigger nature already lives on the collider. Passing it again at the call site means the harness can tell the engine something the scene does not say. A future action could pass true for a solid pod, or forget it for the coin. I'm changing Contact so it works this out from the colliders of the two objects, and dropping the third argument here. EngineLoop is in another file. I still need to check that every other caller of Contact, for example the drown or landing paths if they use it, gets updated to the two-argument form. I also need to confirm that Contact reads isTrigger from the collider components and does not fall back to a default.

Once contact behaviour depends on collider state, how colliders are built starts to matter more. Add<T> hides that. A size passed for a non-Collider is silently dropped. The new() constraint also restricts T to types with a public parameterless constructor, though Add<T> never calls that constructor and builds the component through AddComponent. I'd rather call AddComponent directly at each site and assign .size or .isTrigger right on the result. I considered keeping the helper and just tightening it, for example with a Collider-specific overload. But the only real thing it saves is the size assignment, and the direct form reads the same and can't misapply anything. For the same reason, Label becomes a short block that makes the object, adds Text and sets text to "0", and SetText goes away.

The rewrite has to keep the same objects and values. StartPod keeps a 3 by 0.4 by 3 collider, pods keep 2 by 0.4 by 2, and water keeps 20 by 1 by 20. Character still gets Collider, Rigidbody and JellyCube, and two "spring" children each get a Rigidbody. The coin prefab stays a trigger. Component order on mainCamera stays Camera, AudioSource, tapToPlay, spawnObjects, cameraFollow, choseChracter, UI, in case anything looks components up in order.

There are edge cases in the coin action. It still returns "no coin to touch" when not in play or when no object is tagged "coin". The found coin is probably a spawned instance of the prefab, so the change relies on the engine's prefab instantiation copying isTrigger onto the clone. That is worth checking in EngineLoop.Prefab and the instantiate path. If the copy loses it, the coin would register as a solid hit after this change, where the explicit flag used to cover it up.

A test should drive the "coin" action and assert that the trigger-side callback fires on the coin script and that the cube bounces off nothing. It should also check that a contact with a pod, whose collider is not a trigger, still goes through the collision path. Setup sanity checks are worth pinning too. The pod and water colliders should report their expected sizes, and the coin instance found by tag should have isTrigger set. The scene should build without errors, with each object carrying the same set of components as before.